The status icon table no longer compiles. It refers to ObjectStatus.SearchBoxDone and ObjectStatus.BlockedBossFight, but the ObjectStatus enum in VisualTypeObjectStatusIconLine names these members differently now, with a lowercase second word. Until the references match, the AdvSys code cannot build, and the "searchbox done" and "blocked bossfight" icons cannot be mapped to their sprite tokens. The wanted outcome is a clean build where each status still maps to the same resource token as before.

The code fills mStatusSpriteToken, an array indexed by casting VisualTypeObjectStatusIconLine.ObjectStatus values to int, with resource token strings. Two of those entries use the members SearchBoxDone and BlockedBossFight. The enum now spells them SearchboxDone and BlockedBossfight, lowercase after the first word. I should confirm that spelling in the enum itself before editing. The same kind of renaming is happening elsewhere in the project: AdvObjectType.Rustung becomes ItemRustung, GameLayer.ONTOP becomes Foreground, and AdvSysMgr is now reached through AdvSystem. So this file only needs to follow the new identifiers.

I considered renaming the enum members back so this file could stay as it is. That would work against a rename the project is clearly carrying through on purpose. The smaller fix is to update the two references and leave the token strings "RES_ICON_STATUS_SEARCHBOXDONE" and "RES_ICON_STATUS_BLOCKED_BOSSFIGHT" exactly as they are, because resource lookup depends on those strings and not on the C# names. The index values depend on where each member sits in the enum. If the rename kept their order, each slot receives the same token as before. That is probably true, but I should check the enum declaration.

Anything else that still uses the old member names will fail to compile in the same way, so a project-wide search for SearchBoxDone and BlockedBossFight is worth doing. A test should check that, for each of the two statuses, the token table returns the expected RES_ICON_STATUS string, and that no entry in the array is left null.